On Mono the reading log does not keep up with new readings: even when the latest row is in view, the list stays put and the newest rows end up below the visible area. The log should follow the newest reading while its end is visible, stay where the user scrolled up to, and jump back to the end when Auto scroll is chosen from its context menu.

In MainForm, the code that appends a single reading row calls lvLog.EnsureVisible on the last item when scrl is set, and the bulk path that adds many rows with AddRange calls it unconditionally. Both calls happen before lvLog.EndUpdate. Mono's ListView only scrolls when it is outside BeginUpdate, so the call does nothing there and the view never moves. The fix is to call EnsureVisible after EndUpdate in both places, and to keep the scrl condition in the single-row path so that a user who has scrolled up is left alone. I don't want to move BeginUpdate/EndUpdate any further, because the batching still helps performance.

I'll add a test that feeds 60 readings and checks that the last item's Bounds intersects the ClientRectangle. Next I'll call EnsureVisible(0) and feed one more reading. TopItem should stay at index 0 and the last item should be out of view. Calling LogContextAutoScroll_Click should bring the end back into view, and one further reading should keep it there.